The test helpers have two routines that do the same job: creating an account and any missing parent accounts at the accounting's levels. One lives beside the entry-posting helper and also accepts a NIF. The other lives in the shared test-data module and cannot set one. The vencimients, IVA and models tests use the first, and other tests probably use the second. I want a single helper that every test calls, and it must still be able to give the leaf account a NIF. Then account setup behaves the same everywhere and there is only one place to maintain.

Today `Compte` in the `Llibres` module walks `LaActual.NivellsQuants` levels. For each level it loads `Left(xCodi, LaActual.Nivells(n))` and creates the account if it is missing. The full code gets `xNom` when one is given, and every other level gets "Compte " plus the code. The NIF is set only on the full code. `CrearCompte` in `DadesProva` does almost the same thing. It takes a description instead of a name and has no NIF parameter. It also stops the loop once a level is longer than the code. `Compte` has no such guard, so for a short code `Left` would keep returning the whole code and the loop would reload it. That is probably harmless, but it is a real difference between the two.

I'm keeping `CrearCompte` because it already sits in the shared test-data module and has the length guard. The only thing `Compte` offers that it lacks is the NIF, so I add an optional `xNif` to `CrearCompte` and set `ComNif` only when the level being created is the full code. That matches `Compte`. Since the parameter is optional and defaults to empty, existing callers of `CrearCompte` keep compiling and behave as before. Keeping `Compte` and deleting the other would be the wrong way round. `Compte` lives in a module about posting books, and it would pull the shared helper into that module.

Once `Compte` is gone, every caller has to switch over. The callers I know of are `Assentament` itself, the vencimients tests (`EfectesACobrarNouFraccionatILlistat`, `EfecteACobrarNoEsFraccionaSiLesPartsNoSumen`, `EfectesAPagarNouPagatILlistat` and the SEPA-style payment test that passes "B12345678"), the IVA helpers `zFacturaEmesa` and `zFacturaRebuda`, and the models tests that pass a NIF for 347 and IRPF. The calls are positional, so the name/description and NIF arguments line up without edits. I still need to search the whole project for any other `Compte(` call before deleting the routine.

No new test is needed. The existing tests already pin this down. Model 347 export and the IRPF listing by perceptor depend on the leaf account carrying the NIF, so they fail if the NIF is dropped. The vencimients and IVA tests check that the leaf description and the parent accounts are still created the same way.